The firmware version-up screen's grid setup and status-update code is cluttered with casts that do nothing: column indexes are wrapped in `(int)` even though they are already integers, and the worker's state object is wrapped in `(object)` before it is handed to the thread pool. This noise makes the grid code harder to read and hides where a conversion actually matters. It is also part of a wider cleanup of the same pattern across the display and dialog screens. The casts should go, with no change in behavior: headers, column names, status text and firmware update dispatch must all work as they do today.

When the grid is initialized, the screen writes header captions into row 0 with `gdBase.SetData`, makes the select column a Boolean checkbox column, and gives each column a name such as "CONS_SELECT", "BI_NODE_NO" and "FWMOD_STATUS". Later code looks columns up by those names, for example to set widths. Every column reference goes through `ListFirmwareVersionUp.COL_*`, and every one is wrapped in `(int)`. The status handler for `termInfo.Status` does the same thing when it writes the Executing, UpdateSuccessful or failure text into `COL_STATUS` on the task's row. The dispatch code queues `FirmwareExecCallback` on the thread pool and casts `fwInfo` to `object` first.

None of these casts changes anything. The `COL_*` values are probably plain `int` constants. That would let them be passed straight to the grid's `Cols` indexer and to `SetData`'s column argument, and I still need to check their declaration before I rely on it. The `WaitCallback` state parameter is typed `object`, so any reference passes to it implicitly and the explicit upcast is pure noise. The same redundant-cast pattern shows up in neighbouring screens: constants written as `(int)1`, font sizes written as `(float)(9)`, and a `HeaderCaptions` lookup cast to the type it already returns. So I am cleaning this file as part of one consistent sweep, not as a one-off.

The one real risk is overload resolution. The `Cols` indexer accepts both an int and a string, and `SetData` may have several overloads. If any `COL_*` were an enum, or a narrower integral type such as `short` or `byte`, dropping the cast could either fail to compile or, worse, quietly bind to a different overload. So before I remove anything I will confirm in `ListFirmwareVersionUp` that each of COL_SELECT, COL_NUMBER, COL_NAME, COL_LOCATION, COL_TOU, COL_ROOM, COL_TERM, COL_KIND and COL_STATUS is declared `int`. If one turns out to be an enum, I keep its cast, because there the cast is doing real work. For the thread-pool call, passing `fwInfo` without the cast calls the same `QueueUserWorkItem(WaitCallback, object)` overload and the callback receives the same reference.

I am deliberately keeping the numeric indexes and not taking the other route the code hints at, which is to switch to the name-based `Cols["..."]` lookups that appear just below. That would be a behavioral refactor: it would tie the header setup to names that are only assigned a few lines later. A cast sweep should stay mechanical, so every index stays exactly as it is and only the redundant syntax goes.

Nothing else in this file needs to change for this. The status `switch` keeps its three branches and the same language strings, and the header captions still come from `MainDataList.HeaderCaptions[...].Code5`, except for the status header, which comes from `SSConstLanguage.LanguageData.DlgGridStatus`. The sibling screens receive the same treatment separately. One subtlety there is that replacing `(float)9` with `9F` keeps the `Font(string, float)` overload, whereas a bare `9` might not.

Since this is a no-op refactor, the key check is that the build succeeds with no new warnings and that behavior is identical. A test, or a quick manual pass, should confirm several things. Row 0 shows each caption in its expected column. The select column is still a checkbox column. The named lookups such as `gdBase.Cols["CONS_SELECT"]` still resolve. During an update, the row for `taskIndex` shows the Executing text and then the success or failure text in the status column. Finally, `FirmwareExecCallback` receives the same `fwInfo` that was queued.